The dialog classes in Autodesk.AutoCAD.Windows (OpenFileDialog, OpenFileOrFolderDialog, SaveFileDialog, ColorDialog, LinetypeDialog, LineWeightDialog, PlotStyleDialog, LayerTransparencyDialog) hold their settings and starting results, but code that uses them needs to actually put a dialog in front of the user and read back what was picked. Each of these should offer a working ShowDialog that presents a real Windows dialog and keeps the user's choice only when they press OK, so callers can rely on these classes as they would on the real AutoCAD dialogs.

Each of these eight classes is declared here as a plain sealed class. The constructors set up state: OpenFileDialog and SaveFileDialog turn null strings into empty ones and start with no file list or an empty result, ColorDialog offers ByBlock and ByLayer with all three tabs and no color chosen, and LinetypeDialog starts with no linetype. What is missing is the behavior of showing the dialog. That behavior needs Windows Forms and shared helpers for building a simple OK/Cancel form, a list chooser, and a file filter string. It also needs direct access to private state such as m_flags, so it can't live in extension methods. Subclassing isn't an option either, since the classes are sealed and should stay sealed.

I'm making every one of these declarations partial so the show logic can go in its own file. That file carries the System.Windows.Forms usings and a small internal helper alongside the ShowDialog members. This file stays about state and defaults, and the UI code sits in one place. The alternative is to add the methods inline here. That would mix the form-building code into every class and pull Windows Forms into this file for all of them, so I prefer the split. The change here is only the partial keyword on each class. Sealed and public stay as they are, and the namespace is the same, so the declarations merge cleanly.

For partial to compile, every part of a class must be marked partial. That is why all eight classes get the keyword, even though I should check which of them actually receive members in the other file. I also need to check that nothing in this file already defines a ShowDialog that would clash with the new one.

Tests should confirm a few things. The public surface of each class is unchanged apart from the new ShowDialog. The defaults set by the constructors still hold. Results are only updated on OK, and a cancel leaves the starting values alone. The filter helper should give one entry per extension, and should add "All files" when any extension is allowed or none are listed.